Asking `GenerateCubicSpline` for a `Lagrange` or `BSplineNonUniform` spline does not work today, because neither type has a weight matrix. Only the other three types produce a curve, even though all five can be selected. Callers need a Lagrange curve that passes through the middle two control points of each segment. They also need a non-uniform B-spline that is clamped to the first and last control points. Both should come from the same entry point, so callers never have to special-case spline types.

`GetMatrix` has cases for the uniform cubic B-spline and the Hermite spline, and another matrix-backed type sits above them. Everything else falls to the default branch and returns null, and the summary comment says Lagrange and `BSplineNonUniform` both do. `GenerateCubicSpline` then takes `m` and builds per-t weights from it, computed once and reused for every segment. A null matrix there probably ends in an exception rather than a curve. So two selectable enum values are effectively broken.

Lagrange fits the existing matrix scheme. It is a cubic through four points placed at t = -1, 0, 1 and 2, so on t in [0,1] it interpolates the second and third points. I can write a fixed 4x4 coefficient matrix and return it from `GetMatrix`, and the segment loop stays as it is. As a check, the basis for the point at t=0 works out to (t+1)(t-1)(t-2)/2, which expands to (t³-2t²-t+2)/2. That matches the coefficient row I plan to use.

The non-uniform B-spline does not fit. Its basis depends on the knot vector, so no constant matrix exists for it. Rather than force it into `GetMatrix`, I route it at the top of `GenerateCubicSpline` to `BSpline.NonUniformBSpline(controlPoints, 3)`. I should still check that helper's behaviour with very few control points. That route ignores `pointsPerSegment`, because the helper picks its own parameter steps, and I note this in a comment. `GetMatrix` keeps returning null for that type, and I update its summary to say so.

Tests should pin down three things. Lagrange output hits the interior control points at segment boundaries. The Lagrange weights at each t sum to one. The non-uniform curve starts at the first control point and ends at the last.